There is no way today to move a VMware template from one ESX host to another within the same datacenter. Users need to relocate a template onto a different VM server while keeping its files. The configuration DB must then record the template under its new host's manager and no longer under the old one.

The VirtualMachine wrapper can read NIC, IP and guest properties today. It cannot tell where the VM's .vmx file lives, and it cannot take the VM out of the inventory. To move a template I plan to read config.files.vmPathName and call UnregisterVM, which leaves the files on the datastore. Then I re-register that same path on the target host with the folder's RegisterVM_Task, passing no pool so it comes back as a template. This is simpler than a clone or a relocate, and the files never move. For that I need a RefreshConfigFile accessor and an Unregister method next to IsFilledMacAddress.

Finding the right folder needs the datacenter of the target host, which I get by walking up the parent chain. The target host itself is matched by name or IP address. Afterwards, ExchangeScenarioRelatedManager in DbUtil moves the CMDB relation over to the new manager.

One edge case is a path that is missing or null. Another is the register step failing after the unregister has already succeeded, which leaves the template out of the inventory; that is probably worth a look. Tests should set up a second host and a vmPathName in the fake inventory. They should check that the template is registered on host-2 and that the scenario relates only to the new manager.